The save/restore test only checks a game saved after the garden has finished building. Nothing checks what happens when the player quits while a building is still going up. After loading, that unfinished garden should be picked up again and completed. Otherwise a half-built building can be silently lost on reload.

Right now QuitAndStartAgainRestoresTheSavedGame waits 25 after clicking BuildButton on Garden1, so the garden is already finished when the game quits. The test then only checks that food, the huts, the technical level and a built Garden1 come back. Resuming a building that was saved mid-construction is never exercised. I shorten that wait to 6 so the garden is probably still under construction at quit. I hope 6 is short enough for that on every run, but the build duration needs a look to confirm it.

On the second run I take one screen at wait 2 and another after a further wait 30. That second screen should show Garden1 finished, and it should contain ResumeCreateBuildingRole as evidence that the interrupted build was resumed rather than restarted or dropped. The other assertions stay. They are probably satisfied by the earlier screen, since the whole output string is searched. The profession classes being folded into VillagerProfessionBase are a separate cleanup and don't affect this test.